When reading all parameters from a device, a failed group read (AT+DTUALL?, AT+MQTTALL? or AT+POLLALL? not answering "OK" in time) ends the read with no message at all. The user sees nothing in the receive box about which group failed. There is a second problem: after such a failure, the cloud-type and work-mode combo boxes stop responding to selection changes, so the dependent fields no longer enable or disable. A failed group should be reported as a clear error, and the form should stay fully usable afterwards.

Each group read sends its query through SerialPortWrite and then calls AtCmdIsOK("OK", 3000). If the answer doesn't come, the handler just returns. Nothing is added to strError, so the final summary has nothing to report. I'll add a bracketed message to strError in each of the three failure paths, naming the command that failed, in the same style as the existing field-level errors such as the Client ID one. A device that doesn't support a group, for example a model without MQTT, then shows something like "【AT+MQTTALL 读取错误】" and not a silent stop. The success banner "【获取当前参数成功】" should probably stay off in that case. I need to confirm how the summary chooses between the two.

The combo problem is about where the event re-enabling sits. ChangeCloudSelectedIndexChangeEventEnabled(true) and ChangeWorkModeIndexChangeEnvetEnabled(true) are called at the end of the try block, right after the socket linkage EndInvoke. Any early return or exception skips them, and the handlers stay detached. The finally block already re-attaches the checkBox CheckedChanged handlers and re-enables button1. Moving both calls there covers every exit path. The other choice would be to repeat the calls before each early return, but that is fragile and still misses exceptions. I need to make sure the re-enable helpers are harmless if they run more than once, and that they don't double-subscribe. That still needs a look.

For the test, I'll use a device stub whose script drops the MQTT section. The test asserts that the MQTTALL error text appears and the success banner does not. Then it changes Dtucloud1's index away and back, and checks that DtuCloudaccount1 is disabled again, which proves the cloud combo handler still fires.